SoundManager does not compile against the rest of the project. Many panels pass sound labels to SoundManager.PlaySE under names qualified by SoundManager, such as SoundManager.SEEnum.DECIDE or SoundManager.SE_ID.OUTGAME_NURSING_TOUCH, and SoundManager defines none of them. Its coroutines that wait for an audio asset bundle to unload also compare the handle's state against a state name that other code no longer uses. The wanted outcome is that these panel calls build and play the intended SoundLabel rows, and that the unload waits end once the bundle has actually unloaded.

Right now SoundManager has three places that unload an audio asset bundle and then spin on WaitForEndOfFrame while AssetBundleFileHandle.State.Unload is not equal to the handle's state. The other callers I'm updating compare against AssetBundleFileHandle.State.UNLOADED. ScenarioTask moves to it from AssetBundleFileState.UNLOADED, and FavoriteCharacter moves to it from State.Idle. So UNLOADED is probably the value the handle reports when unloading is done, and all three SoundManager loops should wait for it. These loops have no frame cap, unlike FavoriteCharacter's ten-frame limit. A test should therefore confirm that the handle really does reach UNLOADED after AssetBundleFileManager.Unload, so the coroutine ends instead of spinning.

The bigger need is the sound label names. Panels refer to SoundManager.SE_TYPE, SEEnum, SE_Game, SeCueName, SE, SE_ID and VoiceCueName, plus the SoundManager.SoundEffects and SoundManager.BGM_ID constants. Every one of them is really an index into the SoundLabel table, which SoundLabel_accessor turns into an assetBundleFileID. I could rewrite each panel call to pass a bare int. That means a lot of churn across files and drops the readable names, so I'd rather define these as nested types inside SoundManager with explicit values. Decide maps to 1 and cancel to 2 wherever a panel uses those ideas. The nursing SE_ID entries run from 12 through 16. The BGM ids are 90 and 91. The SoundEffects and BGM_ID classes hold const ints because those names are probably used where an int is expected.

One edge case is the top-level enum SE that another file declares with SE_SYS01. Inside SoundManager, and anywhere it is reached as SoundManager.SE, the nested SE now wins. I still need to check whether SoundManager's own code uses a bare SE that meant the top-level one. The values of the different enums also overlap on purpose. For example, SEEnum.DECIDE, SE_Game.System01 and SeCueName.SE_TAP are all 1, so PlaySE has to accept them as ints rather than as one enum type.

Tests should check that a few representative names resolve to the expected SoundLabel row numbers and reach a valid assetBundleFileID. They should also check that each unload coroutine completes once the bundle reports UNLOADED.